The tile size of 128 is written out as a bare number in every script that converts a world position into a map row and column. This includes extraItems_script, killerObj_script, wall_script and wolf_script. Each conversion should use one shared tile size, so that resizing tiles or auditing the grid math means one edit, not a hunt through every script.

In extraItems_script, when an item is collected away from the two spawn positions, the code works out main.getKolom from the item's y minus main.yLatarNow and main.getBaris from its x plus main.xLatarNow. Each value is divided by a literal 128 and truncated. The results index main.map and main.mapObj to clear the cell. The same literal appears in killerObj_script, wall_script and wolf_script. In wolf_script it is also used as a step distance when picking a patrol direction. A copy that drifts from the others would silently index the wrong cell or run past the array bounds.

I'm replacing the literal with ConstantScript.tileSize here and in the sibling scripts, rather than adding a local field per script. That way every script reads one value. The truncation, the Mathf.Abs and the ±32 offsets in wall_script stay the same. With tileSize equal to 128, the computed indices should be identical to today's. Any other remaining 128s in the project still need a look. A test should check that a known position maps to the same row and column as before.